The thermo trigger grid editing code uses misleading local variable names. In the method that writes a cell value, the single row being edited is called `table`, though it is one `ThermoTrigger` entry of `workTable`, not a table. In the methods that move a row up or down, the moved entry is called `temp`, which reads like the `Temp` column rather than a temporary holder. I want these names to say what the variables hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

`SetValue` takes the element at `dim1Index - 1` from `workTable`, switches on `(Column)dim2Index`, and for Temp, Center, Radius, Delay and Action it compares the stored string with the incoming value. Only when they differ does it assign the value and call `EnableGridCommitting`. The local that holds the element is named `table`, but it is a single `ThermoTrigger`, and `workTable` is the real table. `UpDimension1` and `DownDimension1` take the entry at `index`, remove it, and insert it one position earlier or later. Then they refresh the affected grid rows with `SetGridCells` and enable committing. Their local is `temp`, and in this class `Temp` is also a column name, so the two are easy to confuse.

I'll name all three locals `trigger`. That matches the type and tells the reader it is one row. It is a pure rename inside each method, so the bounds checks (`0 < index`, `index < workTable.Count - 1`), the `SetGridCells` ranges and the compare-before-assign logic all stay as they are. I could also rename `workTable` or the dimension methods, but those names are probably used elsewhere in the class. Keeping the scope to method-local variables means nothing outside these methods needs to change.

No new test is needed for behaviour. I should still check that the code compiles, because a missed occurrence or a name clash would show up as a build error, and `trigger` isn't already declared in any of these methods. Existing tests for editing cells and moving rows up and down should still pass unchanged.